When no departure control list is selected, clicking the remove-list button should do nothing instead of going through the delete confirmation on a missing list. After a list's questions are edited or changed, the question-count check does not run again, so the count state goes stale. It should refresh immediately.

Today btnRemoveList_Click goes straight into the confirmation logic (guarded by dontAskDelete) without checking whether SelectedDepartureControlList exists. With nothing selected, the rest of the handler works on a null list. I add an early return when SelectedDepartureControlList is null. That is simpler than disabling the button in every place where the selection can change, and it also covers the case where the confirmation is skipped entirely.

In two handlers that write the edited list back with ChangedValues[SelectedID] = SelectedDepartureControlList, the question count is not re-evaluated. So whatever CheckQuestionCount reflects goes stale until something else triggers it. I call CheckQuestionCount right after each of those assignments, so it sees the updated list. I still need to confirm that CheckQuestionCount copes with the current selection state. A test should pin down that remove with no selection is a no-op without any prompt, and that an edit refreshes the question-count state.